The "has splitter" setting is only available on panels, but every container that sits in a region of a layout can need a splitter. Any container should expose the setting, copy it when cloned, and send it to the client. Panels should behave exactly as they do today, with no duplicated property and no duplicated client config.

Today this panel class owns the setting. The protected `_defaultHasSplitter` field defaults to false. The `HasSplitter` property is backed by ViewState and falls back to that default. The copy constructor copies the value only when the source differs from the default, and `WriteInitialConfig` writes "hasSplitter" after calling the base. The setting belongs to the region a container occupies, not to panels specifically, so I am moving the field, the property, the copy logic and the "hasSplitter" write up into the container base class. That base class already handles collapsible and collapsed the same way. This panel probably derives from that container, so it should inherit all of this through `base(source)` and `base.WriteInitialConfig`. I still need to check that inheritance chain.

If the panel kept its own copy, it would hide the base member and emit "hasSplitter" twice. So everything about the splitter has to go from here, including the now-unused defaults region. The body-related code (`AllowAddBody`, `Html`, contentEl) stays as it is. Markup or code that sets `HasSplitter` on a panel should keep compiling, because the property is still public and virtual on the base.

Tests should cover three things. A panel with `HasSplitter` true emits "hasSplitter" exactly once. A panel with the default false emits nothing. Cloning preserves the value.